On the storyboard, holding a clip turns on reordering. While reordering is on, tapping a clip correctly opens nothing, but the add buttons (the one at the start and the one at the end) can still open the media picker popup mid-drag, which interrupts the reorder. While reordering is on, those buttons should open nothing. Once reordering is switched off again, both tapping a clip and the Add button should work as before. The camera's effect strip should likewise ignore swipes while recording.

The storyboard test holds the first clip's Thumbnail to start reordering, taps that clip, simulates a drag by removing clip 1 and inserting it again, and then holds again. Afterwards it checks that no Popup on the page is open, that the saved composition is Video then Image, and that ReorderEnabled is false. Taps on clips are already suppressed during reordering, but nothing checks the AddToStart and Add buttons. Those buttons probably still open the picker while the list is in reorder mode. The UI code that gates them on ReorderEnabled still needs a look and a fix, probably the same way clip taps are gated.

The check has to happen inside the same RunOnUIThread block, while reordering is still on. After the second hold turns it off, checking for open popups would say nothing about the mid-reorder state. So I click each add button in turn and record whether any Popup in the page's Panel is open, collect the results in a list, and after the block assert that it equals two falses. That needs System.Collections.Generic.

The test should also show nothing is stuck afterwards. Cancelling the clip edit dialog already covers taps. I'll add a Choose on Add that picks Video(1) and then assert that the saved composition has three clips.

In the camera test I also drag the Effects ListView to select vm.Effects[1] while recording, then assert that SelectedEffect is still Effects[0].